When equal cards merge in the evolving deck, one copy of the original card stays behind. Picking up two offense 8s gives a 16 but also leaves an 8 in the discard pile, so the deck ends up larger and stronger than it should. When merges cascade into a higher tier, lower-tier merged cards can linger too. Duplicate cards also collapse in the deck's combined card view, so the deck count and power come out wrong. A merge should consume every counted copy, and the deck's size and power should count each card.

At the threshold the code builds newCard worth the value times _nbOfCardBeforeMerging. It counts newCard through AddCardToDico, then adds it to Discard. After that it removes up to nbOfExistingCard copies of c, first from Discard and then from CardsToDraw, rebuilding the queue in order. The card being counted right now is already in a pile when it is counted. Stopping at nbOfExistingCard leaves exactly one copy. The merged card has the same problem: it is counted before it reaches Discard, so a cascading merge can't find it to take it out.

I could leave the loops alone and remove the triggering card in a separate step. Widening the bound to include the counted card is simpler, though, and it applies to every trigger. That only works if the merged card goes through the same path, so I add newCard to Discard before calling AddCardToDico. A cascade then removes it like any other counted card. The queue fallback needs the same inclusive bound, in case the copies sit in the draw pile.

Separately, the combined Cards view joins the piles with Union. That drops equal cards, so two 32s count once in Count and CalculatePower. Concat keeps every card. The test should check that two 8s leave no 8 in discard but a 16. Two more 8s should cascade to a 32, with the deck count up by one and power up by 32. Adding a second 32 should raise power by another 32.